A progress bar using the Continuous style is drawn as a row of separate blocks with gaps, the same as ContinuousBlocks, and its painted and invalidated extent is rounded to whole blocks. Continuous should be one unbroken fill that tracks the value exactly. ContinuousBlocks should keep its block look. Rounded fill corners in vertical orientation should be trimmed on the correct end.

Right now both the paint path and the position-update path check for Continuous or ContinuousBlocks together. So Continuous also goes through `CalculateBarRectangle(ref barRect, true)` in block mode, and the fill comes out in block-sized pieces. A comment even admits that the solid-fill path draws blocks. The fix is to limit that branch to ContinuousBlocks, so Continuous falls through to the single-fill drawing. I do this in both the paint code and the code that computes the invalid rectangle when `m_value` changes. If I fixed only one, the repainted area would not match what is drawn. While in the corner logic, I also see that the vertical case strips the top corners where the horizontal case strips the left ones. The bottom pair is probably the right counterpart, so I swap the two vertical branches.

The tests should pin this down. With `ShowText` off and the style probably still Continuous, the span from x 5 across 56 pixels on row 10 should be all green with no gaps, and x 100 should not be green. Then switching to ContinuousBlocks should still paint the block case. The invalidation test with a 4-pixel border should now expect a right edge of 60 at value 50, not the block-rounded 64.